Removing a gold generator that is also a silver generator leaves a stale entry in the silver generator map. That map is keyed by entity id, not generator id, so the removal by id misses. Removing a generator should clear it from both maps.

RemoveGoldGenerator takes the generator's Guid and calls Remove with it on both _goldGenerators and _silverGeneratorsByEntityId. As the name says, the silver map is keyed by entity id, while the id passed in is the generator's own id. The silver removal probably never matches, so a silver generator stays registered after its gold counterpart is gone. The existing comment assumes one id works for both maps, and that assumption is wrong.

I don't have the entity id here, so I'll find silver entries whose Value.Id equals the generator id and remove them by key. I call ToList first so I'm not changing the dictionary while I enumerate it. This also covers the case where no entry matches, which is a plain gold generator. A linear scan should be fine if the map stays small. A test should add a silver generator, remove it, and then check that the silver map no longer holds it.